Several test classes each keep their own private copy of the same small helpers, one that runs a parameterized statement against the test database and one that reads a single value. The copies have drifted apart in signatures. The test suite should share one version, so the duplication goes away and new tests can reuse it.

Right now WachbuchTests and RapportTests each define a private Ausführen that takes a ParamArray and binds the values as @p0, @p1 and so on. FormAdminTests has its own Ausführen without parameters and its own Wert returning ExecuteScalar. FormStartTests has an instance Wert, and DatensicherungTests has Anzahl, which is just a CInt around ExecuteScalar. The shared test module already prepares the database on FbCn, so that module is the natural home. I move a ParamArray version of Ausführen and a plain Wert there, next to NeueDatenbank, and add the FirebirdClient import.

The ParamArray form covers the parameterless calls in FormAdminTests, because an empty array adds no parameters. I don't keep Anzahl. Its callers wrap Wert in CInt instead. Every local copy has to go, otherwise the class members would shadow the module ones. The existing tests already exercise these helpers.